When the assistant filters products by name and also by something else, such as stock above zero, the results come out wrong. The name search, which looks in both article and brand, ends up ignoring the other conditions. Asking for "azucar" with stock can return products that have no stock. A name search must still match on article or brand, and every other filter must keep applying to each match.

Today `TryBuildSql` gathers each filter as one string in a `List<string>` and joins them with " AND ". For a LIKE on `Articulo` or `Marca` in `Productos`, the string is "(Articulo LIKE @pN OR Marca LIKE @pN)". The SafeSql grammar that checks these queries has no parentheses, and AND binds tighter than OR. So the grouping probably does not hold: the article branch stands alone and the other filters are skipped on it, or the query gets rejected.

I can't add parentheses to that grammar from here. Instead I'll have each filter yield a set of alternatives: two for the article/brand LIKE, one for everything else. The WHERE clause then becomes the OR of every combination, each joined with AND, so every other condition is repeated in each branch. I'll build that with `Aggregate`, starting from a single empty term and crossing it with each filter's options. Where the term is still empty, the option goes in without a leading " AND ".

Some edge cases need care. When there are no filters, no WHERE is written at all. Parameter names are reused across branches, which is fine because each refers to the same value. Several name filters multiply the branches, two per filter. That is acceptable given the small number of filters in a plan. I'll add a short comment explaining the distribution.

The existing unit test's expected SQL has to change to the distributed form. It should become "Articulo LIKE @p0 AND Cantidad > @p1 OR Marca LIKE @p0 AND Cantidad > @p1". An integration test against a real database should check two things. A brand-only hit ("playadito" with stock) returns the single product. A match without stock ("azucar" with Cantidad > 0) returns nothing.